The test classes carry two identical copies of a small helper that looks up a named child control on a form and casts it to the expected type: one private to ApplicationTests and one private to ProjectTests. Keeping duplicates means any fix or tweak to how controls are found has to be made twice, and the copies can drift apart. We want one shared lookup helper used by both test classes, with every existing test behaving exactly as it does now.

Today ApplicationTests declares its own private static find<T>(Control parent, string name), which calls parent.Controls.Find(name, true), takes Single() and casts to T. ProjectTests has a private helper with the same signature and body. ApplicationTests uses its copy for the licensing wizard test, to reach checkEditEnterLicense, simpleButtonNext, memoEditLicense and memoEditCheckLicense, and for the About form test to read memoInfo.

I plan to keep the copy in ProjectTests, widen it from private to internal, and delete the one in ApplicationTests so that every call there goes through ProjectTests.find. Internal is enough because both classes sit in the same ZENTALIO.Tests namespace and probably the same test assembly; public would expose it for no reason. A separate helper class would also work, but it adds a file for a single three-line method. The visible cost is that ApplicationTests now depends on ProjectTests by name, which I accept for now. The body stays unchanged, so Single() still throws if a name matches no control or more than one, and a bad cast still fails loudly.

Nothing else should need to change, although I still want to look for any other test class with its own copy. No new test is called for. The wizard and About form tests should pass unchanged, which shows the shared helper behaves exactly like the one it replaces.